Other parts of the game need to read the moon rabbit hero ID that CombineWnd holds and to open the same rule popup CombineWnd shows. Today both are private to the window. This forces callers to duplicate the ID or the popup call, and the copies could drift apart.

CombineWnd keeps m_MoonRabbitID as a private uint set to 11077. OpenRuleWnd(GameObject) is a private handler. It creates a GuildMoneyTreeRuleObj under this window's transform, offset -200 on z, using strings 8645 and 8646. Code outside the class has probably started to need both, most likely another window or helper that works on the same combine screen through the GeneralWnd<CombineWnd> instance. Because they are private, that code can't get to them.

The smallest fix is to make both members public. The other option is to copy the constant and the popup call into the new caller. That would give two sources of truth for the rabbit ID and the rule text IDs, so I'm not doing it. Making the field public also opens it to writes and to Unity serialization. That means a prefab or scene could now override 11077. I need to check that the inspector value on existing instances is still the intended ID. OpenRuleWnd keeps its GameObject parameter, which suggests it stays usable as a UI click callback. The caller files that use these members change along with this one and need a look.